The size of a vertex, 44 bytes, is written as a bare literal in many places across the renderer: vertex buffer binds, buffer allocations, byte accounting. If the vertex layout changes, every copy has to be found and changed together. A single authoritative value is wanted instead.

Right now every place that binds or sizes a buffer of Vertex data hardcodes 44. That includes the planet part instanced draw here, the far planet path, the arcade arena and showcase buffers, planetary terrain and studs, the dynamic planet buffer, and the opaque and blend draw lists. The comment here already says the stride has to match PlanetPartLayout. Nothing enforces that, though. One missed literal after a layout change would give garbled geometry or a wrongly sized buffer, and nothing would flag it. So I'm tying every use to a stride constant on the Vertex type, the same way PlanetPartInstance.Stride already exists for instances.

This is a pure rename of a value, and behaviour should stay identical as long as the constant equals 44. The instance stride of 24 and the normals stride of 12 are not vertex strides, so they stay as they are. The stale comment here probably deserves a look too. A useful test asserts that the stride constant equals the marshalled size of Vertex, for example via Unsafe.SizeOf, and that it matches the input layout's total byte width.